A recording with only one record gets a nonsense frame count. timeLast never gets set, so the count wraps to a huge or negative number. A single-record file should report exactly one frame, so that playback and progress display work for short recordings.

The header scan keeps two values. timeFirst is taken from the first record, where findTime1st is still true. timeLast is updated only in the else branch, that is, for records after the first. msg.frames is then computed as the inclusive count timeLast - timeFirst + 1. With just one record, timeLast keeps its initial value of 0, and the subtraction wraps. The existing comment already admits this. The cast to int then yields garbage.

The smallest fix is to set timeLast along with timeFirst when the first record is seen. That makes one record give a count of exactly 1. Later records still overwrite timeLast as before. I prefer this to special-casing the single-record situation after the loop, because every path then keeps the same formula. I'll also drop the stale warning from the comment.

A test should load a file with one frame and check that the frame count is 1. The multi-frame counts should still match.